The two string structs in the ATL namespace are named `aw` and `ah`. These names say nothing about what the structs are, so code and tests that work with CString data are hard to read. The structs should carry meaningful names, matching the ATL string classes they model.

Right now `aw` is the string whose single field, pszData, points at the characters 16 bytes past the CStringData header. `ah` is a 4-byte sequential struct with no fields, the same size as `aw`, and CStringCopyConstruct casts it to `aw`. All the string helpers take `aw*`: StringCopyConstruct, StringGetBuffer, StringPrepareWrite2, StringGetData, and the private pc and pd. Anyone reading them has to check the struct definitions to see what `aw` means. I will rename `aw` to CSimpleStringT and `ah` to CStringT, the ATL names for a base string and the string derived from it. That matches how one is cast to the other. The doc comments are updated to match. Layout, size and fields stay as they are, so behaviour does not change.

The rename is purely a matter of names. Every reference has to follow it: the Module signatures and the casts inside CStringCopyConstruct, plus the test helpers NewString and Header and the local variables in the tests. Other references probably exist elsewhere in the project and still need a search. The existing tests already cover copy construction, the reference counts and GetBuffer growth. They should pass unchanged once they use the new names.